Each time an editor screen opens, the right-hand panel is emptied and filled with freshly built buttons, selection boxes or views. The old ones are only taken out of the panel and never released, so every screen change leaves window handles behind. On a device that stays on and is navigated all day, the count keeps growing until the UI slows down or fails to create new controls. Leaving an editor should free the controls it created. The shared layout table that the "not possible" notices reuse must keep working when those notices are shown more than once.

Most editors in the form partial classes start the same way: build new controls, call splitContainer1.Panel2.Controls.Clear(), add the new controls, show the panel. This applies to the language buttons, the Betriebsart and Luftstufe choices, the Aktiv/Inaktiv pair, the date and selection inputs, the time-program segments and the summer/winter buttons. In WinForms, ControlCollection.Clear only detaches the children. It does not dispose them, so each detached button keeps its native window handle, and its ButtonPressed subscription to EditViewButtonPressed stays in place. Because the screens are rebuilt on every visit, the handle count grows with each step through the menus.

The fix is a single helper on the form, ClearPanel2, called everywhere Panel2 is cleared today. It empties the panel the same way and then disposes what it removed. A helper keeps the dozens of call sites down to one line each and puts the disposal rule in one place. I considered switching the editors to build their controls once and reuse them, which would also stop the growth. That would mean reworking every editor's state handling, so it is a much larger change than releasing what is thrown away.

The helper first copies Panel2's controls into an array, then calls Clear, then disposes from the array. Disposing a child removes it from its parent's collection, so a loop over Controls that disposes as it goes would skip entries or fail. Working from a snapshot avoids that. The one exception is TBL_Layout. The notice branches, Luftstufe cases 0, 5 and 6 and the Ventilationmod == 0 && MenueStep == 0 path, put their text into that table inside Panel2 and expect to find it again next time. If it were disposed, the second notice would add a dead control, so the helper skips it by reference.

Some edge cases still need a look. If any editor keeps a Panel2 control in a field and adds it again later instead of creating it fresh, disposing it would break that editor. I expect the buttons are new on each call, since handlers and BTN_Index are assigned every time, but I will check each site. Many rebuilds are probably triggered from EditViewButtonPressed, which means the button that raised the event gets disposed while its handler is still on the stack. I need to confirm that nothing in the button's own code touches itself after raising ButtonPressed. The fault view that only clears Panel2 and shows nothing works unchanged with the helper.

Panel1.Controls.Clear() stays as it is. Panel1 holds LBL_BezeichnungWert, which is reused and written to on every screen, so disposing it there would be wrong. The same Panel2 clear appears in several other partial class files, including the time-program editor, the date, selection and password inputs, and the season and fault views. They all get the same replacement so that no single path keeps leaking.

A test should open and close the editors many times, including the notice paths twice in a row, and check three things. The process's GDI/USER handle count should stay bounded. Each control removed from Panel2 should report IsDisposed. TBL_Layout should still be undisposed and should show the notice text on the second visit.